Cancelling a wizard while its work step is running sometimes closes the wizard, or leaves it stuck on the Work step, instead of rolling back and showing the Incomplete step. This happens mostly under Mono. Cancelling at any moment during the work should reliably end on the Incomplete step, so the test for it no longer has to be skipped.

Right now Cancel records the current step, raises Canceled, and closes the wizard if the current step is still the same one afterwards. The idea is that a WorkStep handler rolls back and moves to the incomplete step synchronously. But StopWork can return before WorkFinished has run. In that case the rollback and the move to the incomplete step happen later from the message loop. At the moment Cancel checks, the step hasn't changed, so the wizard closes under a step that is still finishing. That is a timing race, and it is why the test needed a delay before clicking Cancel.

I'll keep the "handler moved the step" check. I'll add one more condition: if the step was a WorkStep and IsCanceled is now set, it has taken the cancel, so the wizard must not close. I prefer this to waiting or pumping inside Cancel. The WorkStep already reports its state, and blocking the UI thread here could deadlock with the worker's progress marshalling. I still need to confirm that IsCanceled is set synchronously by StopWork, before Cancel returns.

With this in place, the skipped CancelRollsBackAndShowsIncompleteStep test can run again without the one-second delay. Clicking Cancel right after the work starts should still end on "Incomplete".